The Role section of the Class Creator is not set up like the other sections. It has no section name, and its three role drop-downs start empty. Picking a primary role, a secondary role or a tertiary role does not work reliably, and saving, loading or looking up the section by name cannot find it.

ccRole writes its XML under ccName, but nothing in this class gives ccName a value. It also probably relies on fields like Roles and Combos being filled somewhere, yet they start empty. The sibling sections (Key Abilities, Power Source, Skills, Proficiencies) are each getting a constructor that sets a stable name and an Init override that fills their lists before calling MyBase.Init(). Role should match them. That way the XML round trip behaves the same across every section.

The change handler sets combo texts such as "Choose a Role", "Sub-Role" and "Choose an Option". Every one of those strings has to be an actual item in each list. Otherwise setting Text probably fails to select anything. So the primary combo gets "Choose a Role", the other two get "Sub-Role", and all three get "Choose an Option" plus the four roles. I refer to the three combos directly rather than through Controls.Find, as Key Abilities does. Combos keeps the control names, probably for the handler. InitClear resets the primary combo to its placeholder. A test should set primary Defender and secondary Striker, then check that they survive a save and reload.